The flower resource base decides between its mana and bloom sprites by checking for the MANA resource type. The resource types are being renamed, so the flower must recognise the defense resource, which takes mana's place. Otherwise it shows the wrong growth sprites.

In S_ResourceBaseFlower, the growth logic moves flowerState from 0 to 1 once spawnCounter reaches spawnTime/2, and from 1 to 2 once it reaches spawnTime. At each step it chooses manaSmall or manaBig when resource equals e_resourceTypes.MANA, and bloomSmall or bloomBig otherwise. The resource enum is probably being reorganised in other files, with RESOURCE_DEFENSE taking the role MANA had. So both comparisons need to point at the new value. If they don't, the code either fails to compile or every flower silently falls through to the bloom sprites.

I am only swapping the enum member in the two comparisons. The sprite fields keep their mana names, and renaming those would break serialized references in the inspector. The state thresholds stay exactly as they are. I still need to find any other place that checks for MANA, such as spawners, UI, or prefabs with serialized enum values, because reordering the enum can quietly remap stored integers. A test should pin down that a RESOURCE_DEFENSE flower shows manaSmall and then manaBig at the two thresholds, while other types show the bloom sprites.